When camera permission is missing and the user taps the QR code scan button, the app shows a warning and opens the app settings page, but then opens the QR scanner anyway. The scanner should not open unless camera permission has been granted.

In the QRKodOkutBtn click handler, I check YF.IzinVerildiMi(YF.Izinler.Kamera). If it returns false, I show a DisplayAlert asking for camera access and call AppInfo.ShowSettingsUI. Execution then falls through to YF.YonlendirmeYap, which pushes PolisKayit_QRKodOkut no matter what happened in settings. The existing comment even says that navigation happens whatever the user chose. The cause is simply the missing exit after the permission branch. So the user lands on a scanner that probably cannot get the camera.

The smallest fix is to return right after ShowSettingsUI. I could re-check the permission after the user comes back from settings, but that would mean timing around app lifecycle events. A return keeps the flow simple: once the user has granted permission, they tap the button again. I'll also update the comment. With permission granted, the handler still navigates as before. A test should check that no navigation happens when IzinVerildiMi returns false, and that navigation still happens when it returns true.